When a remote call sends a parameter value that cannot be converted to the target method's parameter type, the conversion exception escapes the invoker. Callers should instead get a normal error result that names the service, the method, the parameter, and the reason for the failure.

Before invoking the target method, the invoker loops over its parameters and fetches each value from RequestFields by name. When a value is not already an instance of the parameter type but is IConvertible, the invoker calls Convert.ChangeType. That call can throw, for example FormatException for a non-numeric string going to int, OverflowException for a value out of range, or InvalidCastException. Right now nothing catches it locally, so the exception surfaces with no indication of which parameter caused it.

I'll wrap only the ChangeType call in a try/catch. On failure I'll return LeopardReturn.ReturnNewError with a message built from ServiceName, MethodName, the parameter's Name and e.Message. The method already returns a LeopardReturn-style error, so this matches the caller's contract better than rethrowing. Catching Exception broadly is acceptable because this catch covers one conversion call and reports the message. The null and value-type handling that follows stays as it is. A test should pass a string like "abc" for an int parameter and check that the error result names the parameter and does not throw.